The code that swaps the tip icons for the password-delivery, urgent-transport, shipper-release-notice and payment-receipt checkboxes wraps every read of `Checked` in an `as XCheckBox` cast. There are twelve of these, and they make the branches hard to read. A cast that cannot succeed would also only show up as a null reference at runtime, not as a build error. I want these icon updates to read each checkbox's checked state directly, with the same icons chosen for every UI type and state as today.

Each of the four blocks switches on `EnumFunctionUIType` and picks an image for one picture box: `pbTipsPwd`, `pbTipsEmergen`, `pbTipsRelease` or `pbTipsBilling`. `Immutable` and `Turnout` share the green icon, `Send` uses brown and `Receive` uses blue. In every case the coloured icon is used when the matching checkbox is checked and the plain one (`ico_Mi`, `ico_Ji`, `ico_Fang`, `ico_Kuan`) when it is not. The checkboxes are `chbPasswordDelivery`, `chbUrgentTransport`, `chbDeliveryNoticeOfTheShipper` and `chbPaymentReceiptOfDelivery`. Every read goes through `(this.chbX as XCheckBox).Checked`.

That cast is probably redundant. The designer most likely declares these fields as `XCheckBox` already, or as a type that has a `Checked` property. I still need to confirm this in the field declarations before changing anything. If a field is typed `XCheckBox` or a subclass, the `as` does nothing. If it is typed as a base class that has `Checked`, the cast could still fail when the runtime object is some other type, and then `.Checked` would throw a NullReferenceException. A silent `as` followed by a member access is the worst pattern here, because it turns a typing mistake into a runtime crash.

I'm dropping the cast and reading `this.chbX.Checked` directly. I considered two alternatives. One is to replace `as` with a hard cast, but that keeps the noise and still defers the failure to runtime. The other is to factor the twelve ternaries into a helper that takes a checkbox and three images. That would be a bigger refactor than the task asks for. It would also mean introducing a new name, and I want to keep this change limited to the casts. The switch structure, the colour mapping and the icon resources all stay exactly as they are.

The thing to watch is the declared type of each field. If a field's static type has no `Checked` member, the direct access will not compile. That is the better outcome, because it surfaces the mismatch at build time. If `XCheckBox` hides `Checked` with `new`, then reading through the declared type rather than the cast could pick a different property. I need to check that `XCheckBox` does not shadow `Checked` before I assume the behaviour is identical. The `default` branches remain no-ops.

Nothing else in the file needs to change for this. The same cast pattern may appear elsewhere in the project, for example in other forms with the same tip icons. That is worth a search, but it is outside this task.

A test, or a manual check if there is no UI test harness, should cover each `EnumFunctionUIType` value with the checkbox both checked and unchecked for all four checkboxes. It should assert that each picture box shows the expected coloured or plain resource. It should confirm that `Immutable` and `Turnout` both give green, and that an unhandled enum value leaves the image unchanged.